Cache regions should start with the host's environment name, in lowercase, separated by ":" (Staging with prefix "shop" and region "users" gives "staging:shop:users"). Today regions never carry the environment, so environments that share a cache backend can collide.

In the constructor, _environmentName is read from IWebHostEnvironment and lowercased. The guard that follows is inverted: it blanks the value when it is *not* whitespace. So a real name like "Staging" is always thrown away. A null or blank name is kept as it is, and string.Concat then treats a null one as empty. I fix that by flipping the condition, so only a missing or blank name becomes string.Empty.

Once the name survives, the region builder's join matters. It currently glues the environment straight onto the prefix with an empty separator, which would give "stagingshop:users". I switch that separator to ":" to match the prefix/region join. The existing Trim(':') already handles the no-environment case by stripping the leading colon, and it strips the trailing colon when there is no region, so I don't need extra branching. I also update the comment to match.

A test should build a host with "Staging", store "a" in region "users", and read it back via ICacheManager from "staging:shop:users".